In the cameras view, pressing Right or Left can move focus past the last camera instead of wrapping to the first or last one. With a single camera, Right then Left crashes the page and the view does not stay open. Navigation should wrap around within the actual list of cameras, the only camera included, and the cameras view should remain open.

The rotate logic in the key handler compares `banner.FocusedItemIndex >= cameras.Count` before it wraps to 0. So from the last camera, index Count - 1, Right increments to Count, which is one past the end. Left from 0 sets the index to `(uint)cameras.Count`, also out of range. Any later access like `cameras[(int)banner.FocusedItemIndex].Device` in the refresh path, or `bannerItemLayouts[e]` on focus change, then goes beyond the list. With one camera this happens on the very first Right press. The bound should be Count - 1 in both branches, so the index always stays inside the list and a single camera wraps onto itself.

While I'm in here, every place that does `video?.Dispose()` (the focus-change handler, the refresh-to-play path, and the leave-for-Home path) keeps the disposed reference around. A later `video?.` call would then touch a disposed object. I'll set `video = null` right after each dispose so the null-conditional guards mean something. The test should open the cameras view with exactly one camera, wait for playback, press Right then Left, and check that stderr has no unhandled exception and the dump still shows the "ViewAllCameras" banner.